The building tests reach past the game's own controls: they set colour slots on the picker in code, build the bulldozer and selection tools by hand, serialise blueprints directly, and close windows by destroying their frames. This proves the back end works, but not that a player can do the same things through the windows and buttons. The tests should instead drive the real UI. That means the colour and size windows, the bin and path-sign info windows, the unowned-land tooltip, the blueprint creation, save and list panels, and the bulldozer button. They should also check prices, refunds and window lifetimes the way a player would see them.

Right now the scenery test writes `picker[0]` and `picker[1]` straight into the entry's ColorPickerButton, so the colour window is never opened. The blueprint test builds an ObjectSelectionTool itself, calls `collectBlueprintedObjects` and a BlueprintSerializer, and then instantiates the blueprint builder from the asset manager with a file path. The bulldozer test constructs a BulldozerTool with a hand-chosen attach transform and calls `bubble.confirm()`. Several tests also close windows with `Object.Destroy` on the UIWindowFrame. That skips the frame's own close path, so the menu button that opened the window probably stays toggled on. None of this checks the wiring a player depends on.

I'll add a few small helpers to the test class. `Close` calls the frame's `close()` and waits until the frame is gone, which is what the close button does. `Control<T>` finds a named child control, including inactive ones. `BuildTree` opens the Scenery tab, picks the maple, clicks the ground, closes the tab and returns the Deco placed at that spot. With these, each test can go through the controls a player touches without repeating the lookups. I'm keeping the existing `Entry`, `ClickAt`, `Frames` and `Built` helpers rather than adding new low-level hooks.

For scenery, I turn on the first colour toggle and set the hue, saturation and value sliders to 0, 1 and 1. Those values should give red. I then open the size window from the entry's size button and set 1.25. Colour equality needs care: Unity's `Color ==` is approximate, so I assert with it and print the colour on failure. The second slot must still be the prefab's trunk colour, since only slot 0 was touched. The built tree should have a CustomSize of 1.25, a matching localScale, and cost `1.25 * price`. I also mark a patch of land FOR_SALE and click there. Nothing should be built, and the tooltip should show NO_BUILDING_RIGHTS_FOR_LOCATION in the error style's background colour.

The path test gets two more pieces. The first is a trash bin with trash added before and after its info window opens. The "Fill State" slider should follow the bin's fill, and the total volume text should read "0.20". The second is a path text sign. Typing in its window should set the sign's text, and the no-entry toggle should turn it into the staff-only label. Once the path is destroyed, the bin goes with it, so its window should be gone too.

For blueprints, I open the window's creation tab and check that the create button starts disabled. Then I switch to individual selection and click the three paths plus the tree, clicking a little above the tree's base so the hit lands on it. After that I create, type "Walkway" into the save window and press save. The save window should close and the file should exist. Back on the list tab there should be one entry. Its header's `approximateCost` should equal the summed real prices of the paths and tree, and building from the entry should charge exactly that. The copy should include the tree, so two Decos in total. The broken-file check stays as it is.

For the bulldozer, I switch on the "BulldozerButton" toggle and click the tree and the second path. There should be exactly one confirmation bubble, and I confirm it through its "Confirm" button. The refund should be both objects' real prices. Afterwards the tool should be off and the toggle cleared. On unowned land a click should raise no bubble, and Escape should turn the toggle off. The pipette window is now closed properly before the bulldozer part starts, so its state doesn't interfere.